When the personal-info screen's init service fails (for example, with an unknown employee code), PreProcess2 still loads the service data into the screen. On the synchronous path it can even run the base step, whose result then replaces the failure. Both the synchronous and asynchronous PreProcess2 paths should stop as soon as the init service fails and return false. The screen should then keep no half-loaded data, and the service's error message should be what the user sees.

At present, PreProcess2 calls ExecuteService("emss_cpi_perinfo_init_srv") and runs the after-service hook. It then transfers data in for empssperimmchgperi unconditionally. The comment even states that the transfer runs whatever the service returned. After that the end hook runs, and when iEDKEIExists is set, base.PreProcess2 overwrites iRetVal. So a failed service can be masked by a successful base step, and a failed load still fills screen fields such as the hidden guid. The async EndPreProcess2 path has the same unconditional transfer after EndExecuteService, though it never calls the base step.

My fix is to return iRetVal right after the after-service hook whenever it is false, in both paths. I could instead skip only the transfer and still fall through, but then the base step and the end hook would run on the synchronous path anyway, and base could still replace the false. Returning early keeps the failure as the result. The trade-off is that PreProcess2_End no longer fires on failure, while the after-service hook still does. I'll update the doc comment and the iEDKEIExists comment, because on that branch iRetVal is now always true.

The test should use an unknown employee code and pre-seed hiddenguid. It should assert that both the synchronous call and the Begin/EndPreProcess2 call return false and that hdnguid stays empty, meaning no transfer overwrote it. It should also assert that the SRV0001 message is still recorded.